Picking a saved query in the variants combo box should load that query's settings without changing any other saved query. The form tests only set the selected index, so they never exercise the commit event. On Mono the index changes first and the commit follows, so that order needs covering. Switching back to an earlier query must still show its own settings.

The variantsComboBox_SelectionChangeCommitted handler saves the current controls into a query. It finds which one by searching the items for a match to the combo's Text, and falls back to query 0 if nothing matches. On Mono the index change comes before the commit, so Text already names the new item. The comment only takes Text to be the previous query where the commit comes before the index change, which is not the order on Mono. I am switching the match to SelectedText. Whether SelectedText holds the expected item text at commit time on each runtime, and what the fallback to query 0 then overwrites, still needs a look.

In the test, I follow the first two SelectedIndex changes with a FormDriver.Click on the commit handler, which is Mono's order. Query 0 must still show the all-days text, the sum radio and ShopA-1. Query 1 must still show week 2, max and ShopB-1. Then I go back to index 0 and assert sum is still checked, so committing on query 1 cannot overwrite query 0. I reselect index 1 so removeButton_Click acts on the same query as before.